The test fixture's constructor fails to find the repository root when xunit runs the tests from a shadow copy of the test assembly. The climb toward Valbeno.slnx then starts in a temporary folder and never reaches the solution. Fixture setup should locate the real checkout no matter where the test runner loads the assembly from.

ValbenoServerFixture takes the directory of its own assembly's Location and walks upward until it finds a directory containing Valbeno.slnx. From that root it builds the path to stubs/Valbeno. This assumes the assembly sits in tests/bin/<configuration>/net48. With shadow copying, Location points into a cache directory instead. The walk never finds the solution file, and Path.GetDirectoryName eventually returns null. So the fixture probably throws rather than failing with a clear message.

On .NET Framework, Assembly.CodeBase still gives the original load location as a file URI. Wrapping it in a Uri and taking LocalPath gives a normal filesystem path, which also handles URI escaping of characters such as spaces. I keep the upward search as it is and update the comment to explain why CodeBase is used.

A check worth running is that the fixture starts under a shadow-copying runner and finds the stub directory. A guard against the null root would also help, but I am leaving that for another change.